When a player opens a gate from the map, having already collected all its keys, the gate's continue button marks the gate completed but nothing follows. The unlock view never shows and the avatar stays where it is. Only the path through the gate level plays the unlock sequence. Both paths should behave the same: the unlock view appears and the level beyond the gate becomes playable. The map tests should also cover the step beyond the gate, since today they treat the gate as the last level.

Right now GateView's ContinueClicked saves a zero accomplishment on the current gate and closes with UnLock when the gate can open. The unlock view and the avatar walk live in GateLevelFlow's private ShowUnlockViewAndMoveAvatar, so they run only when the flow drives the sequence after a gate level is won. Opened from the map, the view closes and leaves the player with no unlock view and a stale avatar position. I don't want to copy that coroutine into GateView. It saves the main level database before the map refresh so the farthest-level lookup is correct, and two copies would drift apart. Instead I'll make it public static. GateView will run it through FiberCtrl.Pool only when the flow did not open it. The flow already shows the unlock itself, so doing it in both places would show the view twice. I'll pass that as a bool in the view's load parameters. When the parameters are empty I treat it as a map open. The flow has to pass true, which I still need to confirm at its call site.

On the test side, the Gate helper currently points at the last main level, so nothing beyond it can be checked. I'll move it to one before the last and adjust the tests that relied on the old index, such as the farthest-unlocked assertion and the level-rush check. The popup-skipping logic in OpenMap becomes reusable, because after the gate opens the map raises the same booster, friends and notification popups.

The gate-level test should pin down several things: after the review prompt, the avatar stands on the level beyond the gate; the level start view shows that level's number; and starting it sets the session level. It also needs tournaments already unlocked, since in a real run they would have unlocked on the way there. A new test adds the last key, taps the gate dot, and checks three things: the unlock view opens, the gate is completed, and the next dot is enabled and opens its start view.